The picture loader cannot be used by the images view model that opens, transforms and saves pictures. It is still typed against an older view model with unclear names, and nothing in it connects its load events or starts a load. I want the images view model to be able to create a loader for a picture and have it begin loading right away, after whatever operation is currently running. Completion, progress, cancellation and errors should be reported back to that view model, and the raw-loader preference should be respected. Without this, opening a picture has no working load path.

Today `PictureLoader` derives from `AsyncImageLoader`. Its view model and image fields have types with unclear names, and its handlers forward to view model methods whose names are just as unclear. `OnLoadCompleted` and `OnLoadCanceled` tell the view model about the image and key. They then clear the view model's current operation, but only if that operation is still this loader. `OnLoadProgress` forwards the progress value. `HandleError` builds an error record with `LOADING_IMAGE`, `ResultCode.ErrorUnclassified`, the exception and the image, and passes it along with `base.dispatcher`. The class has no constructor. Nothing in it subscribes those handlers to the load events or calls `StartLoading`. It also carries a static `InitializeRuntime` that calls into an unclearly named type.

The images view model in the `IP2ViewModel` namespace needs a loader typed against it. That view model runs one operation at a time, and each new operation is chained after the current one. So I'll retype the fields as `IP2ImagesViewModel` and `IP2ImageViewModel`. Each call then maps to its readable counterpart: `OnImageLoaded`, `OnLoadProgress`, `OnLoadCanceled`, `ReportError`, `GetCurrentOperation` and `SetCurrentOperation`. The error record becomes an `IP2ErrorInformation` with its `error`, `imageProcessorResultCode`, `ex` and `image` fields set to the same values as before.

For starting a load, I'll follow `ImageTransformation`, which starts its work from its own constructor. The new constructor passes `viewModel.Dispatcher`, `viewModel.ImageProcessor` and `image.File` to the base. It stores the view model, image and key, and subscribes `LoadingSucceeded`, `LoadingProgressed` and `LoadingCanceled`. Last, it calls `StartLoading(viewModel.GetCurrentOperation(), prioritizeRawLoader)`. Subscribing before starting means no early event is lost. The caller then only has to construct the loader. Recording it as the current operation is probably the caller's job, and I still need to confirm the view model does that. If it doesn't, the identity checks in the handlers would never clear anything.

`PictureMetaThumbnailExtractor` shares this file and still uses the old view model and image types. Retargeting it is a separate piece of work. I'll move it unchanged into its own file, so this file holds only the loader and can import `IP2ViewModel` cleanly. I'm dropping `InitializeRuntime` from the loader. Any remaining callers still need a look before I remove it.

Some behaviour should stay exactly as it is. Clearing the current operation stays conditional on identity, so a newer operation started in the meantime is left in place. On success the loader notifies the view model first and clears second. That is the reverse of `ImageTransformation`, which clears and then notifies. I'll keep the loader's order for now, but I should check whether the view model's load handler starts a follow-up operation that would then be chained after this already-finished loader. The key is passed through untouched, and errors still carry the loader's dispatcher so they are reported on that thread.

Tests should pin down several things. Constructing a loader while another operation is current starts the load after that operation, and the raw-loader flag is forwarded. On success, `OnImageLoaded` receives the same image and key, and the current operation is cleared only when it is still this loader. When a newer operation is current, it survives completion, cancellation and errors. Cancellation reports the image and key. An error reaches `ReportError` as `LOADING_IMAGE` with `ErrorUnclassified`, the original exception and the image.